Version-conflict detection against Square treats a URL string as an error code, so real "CONFLICT" errors are missed. Also, the last catalog check time is left out of the settings values that are gathered for saving or comparison, so it does not persist or propagate the way the other sync timestamps do. Both should work properly.

VersionConflictCodes currently returns "VERSION_MISMATCH" and a URL that looks like the Square connect endpoint. A URL can never match an error code Square sends back, so any response carrying "CONFLICT" falls through the version-conflict path. The fix is to replace the URL with "CONFLICT". I keep the array-returning property rather than switching to a set, because callers probably iterate or call Contains on it and that shape should stay as it is.

The collection near the end of the file lists InitialSyncRetries, LastInventoryPullUtc, LastInventoryCheckUtc and LastCatalogPullUtc, but not LastCatalogCheckUtc. That breaks the symmetry with the inventory pair. I add it after LastCatalogPullUtc. I still need to confirm that LastCatalogCheckUtc exists as a settings member and how this collection is consumed. A test should assert that a "CONFLICT" error is classified as a version conflict and that the catalog check timestamp appears in the collected values.